In the scene controller, a few names say something other than what the code does, and that keeps tripping up readers. The counter that defers re-sampling the fluid obstacle map has "Setup" misspelled. The wind effector spawner names its position parameter after trees, as if it were copied from the tree spawner. A corner used to align an object to a sprite's bounds is called the bottom-left corner, but it is built from the top-right of the bounds. These names should say what the code does. Behaviour must stay exactly the same.

The scene class has a private int counter, delayedStupFluidObstacles, that puts off re-sampling the fluid obstacles. The comment on its use explains the plan. Spawning and loading set it to 2. The frame update decrements it while it is above 0, and when it reaches 0 it calls setupFluidObstacles, so objects created in the earlier frame get included. The logic is fine. The name is a misspelling of the method it schedules, which makes it hard to find by search and easy to mistype when a new spawner is added.

The assignments of 2 happen after loading a scene and at the end of these add methods: addBush, addWall, addLogs, addTree and the one above them. The field declaration and the check/decrement in the update block also use the name. That makes one declaration and several use sites. I rename every one of them to delayedSetupFluidObstacles. The field is private, so nothing outside this class can refer to it. Missing any site would not compile, so the compiler catches a partial rename. I keep the values, the `> 0` check and the `== 0` trigger exactly as they are.

addWindEffector takes a Vector3 called treePosition. It copies x and y into the new effector and keeps the prefab's own z. The name is left over from addTree, and it suggests the method places trees. I rename the parameter to windEffectorPosition. It is used only inside the method, and the method is private, so this is local. A named argument at some call site would break, but that seems unlikely.

The alignment helper makes a Vector3 from bounds.max.x and bounds.max.y plus the target's current z. That point is the top-right corner, and the Czech comment above it says so ("pravý horní roh"). The variable is nevertheless called bottomLeftCorner. Someone reading the name could "fix" the code to use bounds.min and move every aligned object. So the name is what is wrong, not the math. I rename it to topRightCorner and leave the bounds.max math untouched.

I considered going further: turning the magic 2 into a named constant, or pulling the repeated resume-simulation-and-schedule tail of the add methods into a helper. Both would change structure and widen the review. The goal here is names only, so I leave them. The fluid solver is getting a similar name cleanup in parallel. There, s and s2 become sx0 and sTotal so they match sx1, sy0 and sy1. That is consistent with doing pure renames in this pass.

None of this should change runtime behaviour, so the check is that the project compiles and the scene acts as before. A quick manual or play-mode test should confirm three things. After spawning a bush, wall, logs or tree, or after loading, the obstacle map refreshes two frames later. Wind effectors still appear at the clicked x and y with the prefab's z. The aligned object still lands on the sprite's top-right corner. If a play-mode test exists for spawning, it should check that the obstacle set includes the new object once the counter runs out.